The generic collection type used for row and column spans, hidden ranges, style indexes and statistics is called PairRange. The name misleads readers about what it holds. Rename it across the codebase so every declaration, signature and field uses the clearer name, with no behaviour change.

In this file, two steps read collections from worksheet.RowSpans: the width step takes ap as a double collection, and the outline-level step takes at as an int collection. Each step then picks between the k and w branches. It does this by checking whether the collection is empty (h == 0), or else whether the jbs of the last entry is below firstColumn. Only the declared local types here mention PairRange. The logic does not depend on the name, so I retype just those two locals and leave the conditions alone.

The type is used widely, so the rename has to reach every use. That includes interface members such as Reposition, GetRangeStatistics, GetSumStatistic and GetUsedRowIndexes, the optional parameters on SetHiddenRanges, the Content and content of ValuedRange, the public fields RowKeys and ColumnKeys, and the threaded-comment writers. Anything I miss fails to compile, so a full build is the real check. Tests should show the same widths, outline levels and bounds as before.